When an owner opens a hotel's details, the star-rating dropdown does not show that hotel's stored rating. The first option's label is overwritten with the rating text instead, so the list ends up with a duplicated or wrong entry. The dropdown should simply select the saved rating.

Right now the loader sets Drp_Status.SelectedItem.Text to hotel["Star"]. That never changes which item is selected. It renames whatever item is currently selected, probably the first one on a fresh load, to the star value. The user sees the right text at the top, but the list now holds two entries with the same label, and the item's Value stays the old one. On save, the code probably reads back the wrong value. This likely also survives postbacks through view state.

I want to select the matching item instead. Items.FindByText on the star string finds it, Items.IndexOf turns it into an index, and that index goes to SelectedIndex. I match by text because the stored value is compared against the labels, and the item values may differ from them. If no item matches, FindByText returns null and IndexOf gives -1, which clears the selection rather than throwing. A test should load a hotel with a known star value, check that the matching item is selected, and check that the item labels are unchanged.